The pay-statement billing service has no single place that fills its dependency fields from the work context it was built with. Its repository, unit of work, wrapper, base service and UDF helper should all come from that same context, so they share one transaction and warehouse.

This service works through _repo, _unitofWork, unitOfWorkWrap, _baseService and _udfmethod, for example when it loads billing_pay_statement rows by STATEMENT_ID. Those fields only behave correctly together if they come from one IWmsWorkContext. If any of them comes from a different context, writes through the repository can miss the unit of work that commits them, and the warehouse scoping breaks. The sibling billing, inventory and outbound services are getting the same treatment, and at least one constructor already calls this.InitUnity(). So I'm adding a private InitUnity that resolves every field from _unity. The constructor probably needs to call it right after _unity is assigned, and I still need to confirm that.

I'm resolving through _unity rather than a static GetInstance, which DriveInlocStruct still uses for NextNumGenService. A singleton would not be tied to the caller's context. I keep this class's own field name, unitOfWorkWrap. The other services call theirs _unitofWorkWrap, and renaming it here would break existing uses. This class also resolves UdfMethod, which the others don't.

A test should construct the service over one work context and check two things. First, _repo and _unitofWork operate on the same underlying scmwmsContext. Second, a statement saved through the repository is committed by that unit of work.